The LSAP reservation menu dialog leaks event subscriptions. When it is opened for several nodes, only the last node's link events are detached on close. Connections that get a change handler when a link is created keep that handler after the dialog is destroyed. Stale handlers can then fire into a dead dialog. Changing a connection's local point refreshes against the wrong object. The refresh loop over the checkboxes can fail on a missing adapter. The tooltip breaks when a checkbox name ends in a single digit. All subscriptions should be released on close, and refreshes and tooltips should behave correctly.

Right now the dialog loops over the nodes and subscribes `Events_LinkCreated` and `Events_LinkDeleted` on each one. It stores each node in the single field `m_NodeObject`, so after the loop only the last node is remembered. `OnDialogDestroy` unsubscribes only that one. The existing comment even admits this. Every other node keeps a reference to the dialog's handlers after it is gone. To fix it I want a list of every subscribed node. I fill it in the same loop and iterate it on destroy, then clear it. I keep `m_NodeObject` as it is, since other code may still read it. That needs a check before I touch it.

The per-connection handler has the same kind of leak. `Events_LinkCreated` attaches `Events_LinkObjectChanged` to each new connection's `ObjectChanged`, and `Events_LinkDeleted` detaches it. If the dialog closes while those connections still exist, nothing detaches them. So I track watched connections in a second list. I add in the create handler, remove in the delete handler, and on destroy I unsubscribe whatever is left and clear it. Unsubscribing a handler that is not attached is harmless for C# events. A remove in the delete handler for a connection that was never added simply does nothing, so that case needs no guard.

`Events_LinkObjectChanged` currently calls `RefreshAllAdapters(e.ConfigObject)`, which is the connection that changed. Every other call site passes the dialog's own `ConfigObject`. The LSAP states are computed from the node's connections, for example via `GetConnectionsReservingLsaps(ConfigObject)`. Refreshing relative to the connection object is probably wrong, so I pass `ConfigObject` here too. That makes the behaviour consistent with link creation and deletion.

In `OnObjectChanged` the loop runs `i` from 1 while `i < 51` and calls `GetPropertyAdapter(i).Refresh(...)` without checking the result. If any index has no adapter, it throws a null reference inside an event handler. I split the call, keep the adapter in a local, and skip the refresh when it is null. The other indices still get refreshed.

The tooltip code gets the LSAP number from the last two characters of `control.Name`. Names are built from the prefix `CheckBoxLsap` plus a number. If the numbers are not zero-padded, a single-digit LSAP gives a substring that includes the letter 'p', and `Convert.ToInt32` fails. Whether the names are padded is not clear to me. Taking the trailing run of digits works either way, so I reverse the name, take characters while they are digits, and reverse back. This needs LINQ's `Reverse` and `TakeWhile` on strings, so I have to confirm `System.Linq` is imported in this file. A name with no trailing digits would give an empty string. `Convert.ToInt32` of an empty string throws, but such names should not reach this path, because the checkboxes are matched by the prefix.

For tests, I would first open the dialog on two or more nodes, destroy it, and then raise link events on each node. No handler should run. Second, create a link, destroy the dialog, and change the connection; the dialog should not refresh. Third, change a watched connection's local point and check that the checkbox lock states are computed for the dialog's node. Fourth, fire `OnObjectChanged` when some adapter index returns null and check that nothing throws. Last, check that the tooltip resolves the right LSAP number for both single-digit and two-digit checkbox names.